When converting camera configuration, failures from setting the video server or video source entity are ignored, and the apply handler runs anyway. The conversion should stop and tell the user about the error, so no half-applied configuration is silently committed.

Right now, after the loop and after `ConfigLayer.SetConversionFlag(false)`, the code calls `entityAgent.SetEntity` twice, first for `VideoServers[0]` and then for `VideoSources[0]`. It throws away the return values of both calls. Then it runs `ConfigLayer.CameraConverterApplyHandler()` and resets the wait cursor. If either `SetEntity` fails, the apply still happens on a state that is probably inconsistent, and the user learns nothing.

I'll keep the `Error` from the first call and make the second call only when the first returned `Error.OK`. A failed server update shouldn't be followed by a source update. On any error I show it with `VmsDialogs.ShowError` using `Resource1.ErrorMessage_Default` and the error code. I also reset the wait cursor myself before returning early, because the normal path resets it only after the apply handler, and returning without that would leave the cursor stuck. The conversion flag is already cleared before these calls, so the early return doesn't leave it set. A test should check that when the first call fails, the second call and the apply handler never run, the error dialog appears, and the cursor is reset.